Two test classes each carry their own private copy of the same helper, which edits a grid cell the way the grid does when the user leaves it. The duplicates can drift apart. Both test classes, and any later panel tests, should share one definition of this cell-edit step from the common panel test utilities.

Both test classes define a private Change(panel, column, value). Inside EdenPanels.WithAnswers with the "OK" answer, it begins an edit if controller.IsEdit is false. It then sets the cell value and runs the column's RunAlgorCv routines 2 and 3, leaving the edit open so the test can inspect cell values and then cancel. The two bodies are identical. The static EdenPanels class already holds the shared helpers, such as WithAnswers, SelectRow and RunAlgor, so I'm adding a public ChangeCell there that behaves exactly like the private copies.

I'm keeping it in EdenPanels rather than making a base test class, because the tests already call EdenPanels statically. Since IsEdit is checked first, repeated calls on the same row continue one open edit, and the Sr07 test depends on that. Both private copies go away and their call sites switch to EdenPanels.ChangeCell. The existing tests already cover the behaviour, so no new test is needed.